When dragging the cue slope control, the pivot stops at 0 to 90 degrees, but the slope value saved and passed to the cue controller can go outside that range, including negative angles. The stored value should always match the visual 0–90 limit, so the cue never gets a tilt the UI does not show.

Right now the drag handler turns the pointer offset into an angle with 57.29578f * Mathf.Atan of the dy/dx ratio relative to PivotTrans. It clamps that angle to 0..90 only inside the localEulerAngles assignment. The raw angle is then written to DataManager.Instance.CueSlopeValue, and after that SetCueSlope is called. Atan of a negative ratio gives a negative angle, so the stored slope can drop below 0 while the pivot sits at 0. The comment above even describes this split. The cue controller probably reads CueSlopeValue, which would put the cue out of step with what the player sees.

The fix is to clamp angle once, right after computing it, and then use that same value for both the pivot and CueSlopeValue. That way the two cannot disagree. Clamping only at the storage line would work too, but then the clamp lives in two places. The comment needs updating to match. A test should drag below the pivot and check that CueSlopeValue is 0. It should also check that an angle inside the range is stored unchanged.